The game-driving helper that takes a test player from the lobby into the stage gets stuck at weeks whose lobby has a tutorial gate: weeks 2, 5, 17 to 24 and 34. At those weeks the gate holds the stage and replays its dialogue until the inn has the tiles the tutorial points at. The helper never builds them, so the stage is never entered. Entering the stage at a gated week should work the way a real player does it: build what the gate asks, plus what earlier gates asked, in the rooms menu, then go on. That lets tests start or play through those weeks.

Today EnterStage loops for up to 60 seconds while the view is InnLobbyView. Each second it answers any open dialogue, clicks through to the preparations once, and otherwise asks IntermissionStagePreparing to EnterGame. At a gated week EnterGame only brings back the gate's dialogue, which gets answered. The loop repeats until the 60 seconds are spent, and the stage is never reached.

I want one more step after preparing and before entering: a single pass that builds what the gates ask, guarded by a built flag like the prepared flag. I'm keeping it as a separate helper rather than folding it into the loop. It is a sequence of clicks in the rooms menu with its own dialogue answering, not a per-second action. The helper returns at once unless RecordDataManager.Instance.CurStageNum is 2, 5, 17 through 24, or 34, so other weeks behave exactly as before.

What each gate wants comes from the tiles its dialogue highlights. I'll keep that as a table of week, camp, position and buy step:
- week 2: the mountain tavern at 1 and the seaside twin room at 8
- week 5: the seaside cafe at 0, to its second step
- week 17: position 3 in both camps
- week 34: position 11 in both camps

A game started directly at a later week stands for a player who came through the earlier gates. So every entry whose starting week is at or below the current week gets built if its tile's BoughtStep is below the needed step.

Three stretches of weeks need more than the table.

- **Weeks 18 to 20.** The game refuses a facility while its camp can still take a room. When the target position is below 6, I first expand any expandable room positions 6 to 11 in that camp, which is the order the refusal dialogue teaches.
- **Week 20 onward.** Mountain rooms must hold six. I add mountain rooms while the summed Capacity of CampStatInLobby_Mou.RoomTiles is under 6.
- **Weeks 21 to 24.** These hold while any space is still within the tokens' reach. I walk positions 0 to 11 in both camps and expand whatever IsExpandable allows.

Each expansion selects the tile through manageInn.SelectTileAndShowDetail, clicks the detail's expand button, waits a second and answers any dialogue it raises. The menu is opened with ShowManageInnMenu and left with GoBack.

Edge cases:
- The IsExpandable checks keep the walk from clicking tiles that can't be bought.
- The week 18–20 room pass recurses into Expand only for room positions, which are 6 and above, so it cannot loop.
- Answering is capped at 120 tries so a stuck dialogue cannot hang the run.

I rely on the InnLobbyView's manageInn and BoardTileDetail members being reachable from here. That still needs a look.

A test should start new games at weeks 2, 5 and 17 and try the stage twice with nothing built. It should check that the view stays in the lobby and record which dialogue line comes back. Then EnterStage should leave the lobby. The week-17 game should be played on through week 20, each week entered through its gate, to confirm the later gates open too. It should also watch where the chestnut guests stay, since the built layout feeds their scripted stays.